The smart-tag code for creating an implementation, ignoring a warning and applying a fix-it refers to the Visual Studio error-checking helper through a short local name. That short name is no longer a reliable way to reach the Visual Studio helper, so the references cannot be trusted to resolve to it. Every success check and throw-on-failure call here should unambiguously use the Visual Studio helper, matching the other editor files. Reading text from the view, converting positions and computing diagnostic offsets must behave exactly as they do today.

The file currently declares `ErrorHandler` as an alias for `Microsoft.VisualStudio.ErrorHandler`, next to aliases for the text stream, text lines and text view interfaces. Every HRESULT check in the three smart tags goes through that alias. `CreateImplementationSmartTag` uses `ErrorHandler.Succeeded` around `GetTextStream` when it reads a span or re-parses a declaration, and `ThrowOnFailure` around `GetNearestPosition`, `GetLineAndColumn` and `GetTextStream`. `IgnoreWarningSmartTag` and `FixItSmartTag` call `ThrowOnFailure` on `GetPositionOfLine`, `GetLengthOfLine` and `GetLineText`.

The problem is the short name itself. Sibling editor files in this project are moving from `ErrorHandler` to `Microsoft.VisualStudio.ErrorHandler`, and some of them do the same for `TextSpan`. That suggests something in scope now offers another `ErrorHandler`, or is likely to. It could come from one of the imported namespaces such as `ZalmeZa` or `GalleRio`, or from the project's own namespace. The exact source still needs a look. A type in an enclosing namespace would take precedence over a compilation-unit alias, so the call could bind to the wrong type, or the build could fail on an ambiguous or missing member. Either way, the alias no longer guarantees the meaning the code depends on.

I could rename the alias to something more distinctive, but that keeps a file-local indirection the other files are dropping. Writing `Microsoft.VisualStudio.ErrorHandler` at each call site is wordier. It does leave no doubt about which helper runs, and it matches the style used across the related files. So I delete the alias and qualify each use in full. The other interface aliases stay as they are, because nothing points to a clash for them.

The semantics must not move. `Succeeded` still gates the early `return null` in `TryCreate`-style code and the declaration re-parse after `ShiftBy`. `ThrowOnFailure` still raises on a failed HRESULT in the implementation generator and in the constructors of the warning and fix-it tags. The offset arithmetic next to these calls is untouched. For a single-line span the length is `iEndIndex - iStartIndex + 1`, and a multi-line span subtracts the start offset from the end line's offset plus `iEndIndex`, then adds one. In `FixItSmartTag` the moved text is still read before either edit runs. The part I need to be careful about is completeness. If one unqualified `ErrorHandler` is left in this file after the alias is gone, it would bind to whatever else carries that name, or fail to compile. I have to search the whole file, not only the call sites I remember, and do the same in the other editor files that rely on the short name.

Beyond this file, the completion, IntelliSense source and source-file session code are getting the same qualification for `ErrorHandler`, and `TextSpan` is fully qualified where it is built. Other files that used the alias or the bare name probably need the same treatment. A project-wide search for unqualified `ErrorHandler.` is the way to make sure none are missed.

For verification, the main check is that the project builds with no ambiguity and that each call binds to the Visual Studio helper. Behavioural tests should confirm the results are unchanged. The ignore-warning and fix-it tags should compute the same initial offset and inclusive length for a single-line span and for a span across several lines. Creating an implementation should read the same declaration text. A failed HRESULT from the buffer or view should still throw in the constructor paths and still make the `Succeeded` branches return or skip as before.